The home scene's mail job, J36 in JOBS.md, has no test. The menu's message entry should be hidden on an ordinary day and appear on a notice day. Clicking it should mark the mail read and open the mail view, and clicking that view's mask should close it while the menu entry stays. Without a test, a regression here goes unnoticed.

The home jobs tests cover J01–J15, J29 and J30, each driven through the harness's typed commands. The mail path is not covered. I want J36 pinned end to end. With a fresh profile, the home screen should not list the message entry. After setting Profile.MissionDay to 8, a day I expect to count as a notice day, a fresh home load should list it. I use the existing Home helper with its second argument to force that reload, rather than poking the view directly, so the test follows the same start path a player does.

The test should then click the entry and assert that PlayerPrefs "MessageMail" equals 1, the read flag. It should check that the mask of MessageMailView shows and that clicking the mask removes the view, while the menu's message entry stays listed. The class summary needs J36 added to its list. A sibling test should likewise confirm that the tips popup closes by its mask, so popups are checked for both opening and closing.